The field descriptors in the entity data contract classes carry their field ids as unsigned values, while the lookups that produce them take a signed field id. That mismatch forces conversions in some places, and each generated class handles it a little differently. The field id should use one signed integer type from the lookup argument through to the returned descriptor. The contract classes must still build, and every field must keep its current name, primitive type, list flag and enum flag. Serialization that depends on these ids must behave exactly as it does today.

In this class, the field lookup branches on a bucket number and then on the exact `fieldId`, and returns a new `Fdef` for the matching field. `getAllFields` builds the full list of eleven descriptors: commCellPolicyId, workloadRegionId, `_type_`, newName, commCellPolicyName, GUID, workloadRegionDisplayName, entityInfo, flags, globalConfigInfo and tags. In both places the third constructor argument is written as an unsigned literal, such as `3552281u` or `14146502u`. The `case` labels, however, match `fieldId` against plain integer constants.

The field id should be a signed int all the way through. A sibling class casts `(uint)fieldId` and is moving to `(int)fieldId`, and the `XmlManagedMsg.Fdef` call sites in other classes also drop the `u` suffix. So the `Fdef` id parameter is probably becoming `int` everywhere, and I still need to confirm its exact signature. If it does, these `u` literals stop compiling, because C# has no implicit conversion from `uint` to `int`, even for constants. Every unsigned literal passed as a field id in this file has to become a signed one.

I could wrap each literal in an `(int)` cast, but that adds noise and suggests a narrowing concern that doesn't exist. Every id here is a positive constant well below `int.MaxValue`; the largest is 16304203. Dropping the suffix gives an `int` literal with the same value. The sibling class that passes the `fieldId` variable does need an explicit cast, since its variable is still typed separately. Plain literals are the right form here and match the other generated classes.

Nothing else in the descriptors changes. Names, `PrimitiveType` values and the two boolean arguments stay as they are: tags is the only field with the list flag set, and `_type_` is the only field with the enum flag set. The comments describing those flags still hold. The lookup and `getAllFields` must keep agreeing, so I will go through each pair again. Because every value is positive and small, no id changes meaning when read as signed rather than unsigned.

Other code probably still needs a look. That includes the `Fdef` type itself and anything that reads its id property and stores it in a `uint`. It also includes comparisons against unsigned values and serializers that write the id with an unsigned width. Any of these may need the same change to `int`, or may now warn about signed/unsigned comparisons. Other contract classes that build `Fdef` instances with `u` literals or `(uint)` casts need the same treatment, or the build will break there.

For tests, I want a check that, for every field, the lookup by id returns a descriptor whose id, name, primitive type and two flags equal the matching entry from `getAllFields`. It should also confirm that every returned id equals the `fieldId` that selected it, and that an unknown id returns null. A serialization round trip of a populated instance is also worth having. It would show that the change in id type leaves the written output and the parsed result unchanged.